A warrior card has no stable unit id for the warrior it puts into a fight, and no easy way to get the hero's icon at the card's quality. Fight setup and UI each need these. The card should give one id per card, kept across uses, and the quality-matched icon, or nothing when the card has no template.

WarriorCard currently holds a player, an entry id, and a template looked up through TemplateDict. Nothing on it ties the card to the unit id its warrior takes in battle, although GameUnit now has a pid and a static NewPid counter. I am giving the card a lazily assigned pid. The backing field starts at 0, so the first read calls GameUnit.NewPid and stores the result, and later reads return the same value. That keeps the id stable per card and only uses up counter values for cards that reach a fight. Because NewPid pre-increments, it never returns 0, so 0 can safely mean "unassigned". The loader that spawns warriors probably needs to copy card.pid into the unit, and that still needs a look.

For the icon, I wrap template.GetWarriorIcon(quality) in a TextureEx and return null when the template is missing, so empty slots don't throw. A test should check that pid is nonzero and the same across reads, that two cards get different ids, and that warriorIcon is null when the entry has no row.